The packet-reading helpers in the network code use locals whose names say nothing about the data. In ReadDeathInfo they are `obj` and `bul`, and in the team and class readers they are `Input` and `Input1`. Anyone following the protocol has to work out from later usage what each byte means. The locals should be named for the field they hold, so the order of the wire format reads directly from the code. Behaviour must not change.

ReadDeathInfo reads two bytes. The first is the killer's gamer id, which it passes to Session.FindGamerById. The second is cast to BulletType and passed to DeathFeedback. ReadTeamInfo reads one byte, compares it to player.Team to decide whether to post a "Swapped team" SessionFeedback, and then assigns it as the team. ReadClassInfo reads two bytes and hands them to player.ChangeCurrentClass. The first is a class type and the second is probably a head or appearance choice. I'll name them killerId, bulletType, team, classType and head. Each name should describe the value the line holds, not where it goes. Keeping the read order exactly as it is matters because the writer side sets the byte layout. A rename that accidentally swapped two reads would quietly corrupt every later packet field.

Nothing else in this file needs to change. The same kind of cleanup is worth doing in the networking screens. There, `terminator` in HandleMenuCancel becomes playerIndex. `SlotsLeft` becomes totalSlots, because it is really CurrentGamerCount plus OpenPublicGamerSlots, the denominator of the slot display, not a count of free slots. These are local renames only, so no signatures or callers change. A test should confirm that feeding the same packet bytes produces the same DeathFeedback, team swap feedback and class change as before.